The shared state behind the quick tag, quick open and combine dialogs sits under the cryptic name `qcd`. Call sites setting the typing mode, the items to tag and the post-dialog action are hard to read. The state needs a descriptive name so readers see what it holds.

In this spot the typing mode is set on `qcd.gCcs` to `Ccsddt_tabbles_to_add_to_files` before the background recompute, so the rebuilt list matches that mode. The same object also holds `gCts`, `gUncategorizing`, `gWhoCalled` and `gCdf`. Those are read by the tag/untag handler and the rebuild dispatcher, which falls back to quick open when `gCcs` is null. Nothing is wrong with the behaviour. The problem is the name `qcd`, which says nothing about what it holds. I am renaming it to `quickDialogState` and leaving the fields and their values alone, because renaming the fields as well would touch far more lines for little gain.

This is a pure rename, so every reference has to move together. That covers the `Misc.`-qualified uses and the unqualified ones in partial classes that import `Misc`. The declaration itself probably sits in the F# side and needs the same rename. A build is the real check. Beyond that, a test should confirm that opening quick tag still leaves `gCcs` set to add-tabbles-to-files before the rebuild runs.